The controller code that builds web service parameters from a sample input text uses bare magic numbers. It checks for method types 7 and 8 to detect the XML post variants, and it assigns parameter type 1 or 2 depending on whether a variable starts with "#". Readers cannot tell what these numbers mean without looking up the database or enums elsewhere, and the values are easy to get wrong when someone edits the code. The code should state its intent by name, using the shared method-type and parameter-type definitions. Behaviour must stay exactly the same.

Today the parsing branch tests WebServiceMethodTypeId == 8 || WebServiceMethodTypeId == 7. It does this once to choose the XML splitting path and again when it picks ParamName, where types 7 and 8 keep the trimmed piece with its marker and other types strip every "#" and "$". ParamTypeId is set to 1 for items starting with "#" and 2 otherwise, both for input body params and for the output params further down. The comments already talk about "types 7 and 8", so the meaning lives only in prose.

I want to replace the literals with casts of the existing SharedLogic enums: WebServiceMethodType.post_xml_application and post_xml_text for the method types, and ParameterType.Number and ParameterType.@string for the parameter types. The @string member name is awkward but it is what the enum probably declares, so I reference it as is. I use enums rather than local constants because these values are probably shared with other controllers and the database seed data, and one definition avoids drift. The condition keeps the same shape, an int comparison against cast enum values, so there is no behaviour change. I still need to check that post_xml_application really equals 8, post_xml_text equals 7, Number equals 1 and @string equals 2. If any of these differ, this stops being a refactor and becomes a silent change in behaviour.

Nothing else in this file has to change for the compiler, though the comments mentioning "types 7 and 8" could later name the types. A test should feed an XML sample such as "<a><#id></a>" under each XML type and a non-XML sample. It should assert the exact ParamName strings and that "#" items get ParamTypeId 1 and "$" items get 2, for both input and output params.